Setting a geometry's data item repeatedly makes its XData pile up: each write appends to whatever was already attached under that name, so stale content lingers. Also, assigning a new theme feature gives no notification, so listeners cannot react. Writes should replace, and theme changes should be observable.

Right now the data setter, when the item is XData, calls GetXData1 with the item's name and appends a control-string "{" and the content string onto it. Since GetXData1 probably returns the existing XData for that name when one is present, a second assignment adds another block beside the first instead of replacing it. I'll check HasXData first and call DeleteXData when it returns true, so the element ends up carrying only the latest content. Deleting up front is simpler than trying to trim or overwrite individual datums, and it leaves the first-write path unchanged.

The ThemeFeature setter currently only stores temaFeature. After storing, I'll raise ThemeChanged when it has subscribers, passing the instance in an HGeometryEventArgs, following what I assume the other geometry events do; the event declaration itself still has to exist elsewhere in the class. It fires on every assignment, even the same value. Tests should check that writing twice leaves one content block and that the event fires with the right sender.